Before any ball position has been mapped, the tracking stage starts from (0, 0) as the ball location. That looks like a real point on the field, so the zoom calculation can treat it as an actual ball position. Until a position is mapped, the stage should behave as if the location is unknown and keep its current smoothed zoom.

Right now `_lastKnownBallLocation` defaults to (0, 0). `CalculateZoomFactor` computes the distance from `_cameraFieldPoint` to the ball location. It then keeps `_smoothedZoomFactor` only if that distance is NaN or infinite. The existing comment admits the distance is NaN only when the camera point is also unset. With a valid camera point and the default (0, 0), the distance is finite. The stage then zooms toward the field origin as if the ball were there.

I'll initialize the field to (NaN, NaN) and keep the finiteness check, because the distance then comes out NaN until a real location is assigned. This is a better fit than adding a flag or a separate sentinel comparison, since the check already handles NaN. I'll also rewrite the comment to describe the new reason. Any other code that reads `_lastKnownBallLocation` before a location is mapped still needs a look, because it will now see NaN instead of zeros. A test should confirm that before the first mapping, the zoom factor stays at the smoothed value and the distance comes back as NaN.